The landing matrix grid setup casts the loop counter `rowindex`, already an `int`, to `Int32` before adding one. This happens for the displayed floor number and for both `GetLandingMatrix` lookups. The redundant casts clutter the code. The grid should fill exactly as it does now, with the noise gone.

The loop adds 255 rows to `dataGridViewLandingMatrix`. For each `rowindex` from 0 up to but not including 255, it writes `rowindex + 1` into column 0. It then calls `GetLandingMatrix` with that same value, once with `false` and once with `true`, and stores the results in columns 1 and 2. `rowindex` is declared `int`, which is `Int32`, so the `(Int32)` casts do nothing. The type of the boxed cell value and the argument passed to `GetLandingMatrix` stay the same, and behaviour is unchanged.

I am dropping the casts rather than extracting a helper or renaming anything. This is part of a wider removal of needless casts alongside other Veldadex controls, and I want each edit to be trivially reviewable. I'll leave the literal 255 and the loop bounds alone. A test could check that after loading, row n shows n in column 0 and that columns 1 and 2 match `GetLandingMatrix(n, false)` and `GetLandingMatrix(n, true)`.